On Linux under Mono, "Show revision history" in the main window does nothing useful, and neither does opening a chosen file from the file dialog. Both should open the document in the desktop's default program, the way they already do on Windows.

Right now mnuShowRevisionHistory_Click and the open-file handler pass the path straight to Process.Start. On Windows that opens the file in the program associated with its type. Under Mono the shell starts no viewer for a document, so the user gets a launch error or nothing at all. The attachment View routine already handles this with an inline Unix check that runs xdg-open on the path with backslashes turned into forward slashes. Copying that line into two more places would spread the same branch around the code. I am moving it into a shared OpenDocument sub in Globals, and View will call that sub instead.

Here I only swap Process.Start for OpenDocument. The existing Try/Catch blocks stay, so a revision-history launch failure is still logged and shown, and a chosen-file launch failure is still shown. I am also updating the comment that says "Windows". The mnuViewLog handler in another file probably gets the same Unix treatment. A test should check that a Unix platform routes to xdg-open with "/" paths, and that Windows keeps calling Process.Start directly.